The procedurally generated textures look wrong. The rind texture shows no real contrast between dark and pale areas. The purple tint washes over the whole surface when it should only appear in the low-noise patches. The star texture is bright almost everywhere when it should show sparse points only along the ridge peaks.

Each of these masks should run from zero to full across its intended noise band and stay at zero outside it. Separately, each corpse's material copy currently outlives the corpse. It should be released when the corpse is destroyed, so repeated kills don't pile up materials.

The texture builders call Mathf.SmoothStep as if it were a shader-style smoothstep with edges. Unity's version treats its first two arguments as the output range and the third as a clamped weight. So SmoothStep(0.55, 0.75, n) always returns something between 0.55 and 0.75, and the rind lerp never gets near either colour. SmoothStep(0.3, 0.2, n) puts a tint weight of 0.2 to 0.3 everywhere before the 0.6 scale. SmoothStep(0.86, 0.97, ridge) leaves star brightness above 0.86 before the power and noise factors, which is why the star field is nearly solid. The existing comment on rind even states that range correctly.

I keep SmoothStep for the easing curve but feed it a proper 0..1 weight. Mathf.InverseLerp over each edge pair, passed to SmoothStep(0, 1, …), gives that weight. It clamps on its own and handles reversed edges, so InverseLerp(0.3, 0.2, n) is 1 below 0.2 and 0 above 0.3, which is what the tint wants. A small smoothstep helper would also work, but three call sites don't justify it, and the InverseLerp form reads plainly next to Unity's API. I'll rewrite the rind comment and note the star threshold. A check should pin down specific values. Rind should be 0 at n = 0.5 and 1 at n = 0.8. Tint weight should be 0 at n = 0.5 and 0.6 at n = 0.1. Star should be 0 for ridge 0.8. These textures are made non-readable after Apply, so the check has to sample the computed values, not the texture.

For the corpse component, Mat is probably a per-instance copy made at spawn. Unity doesn't free instantiated materials when their object dies, so I'll destroy Mat in OnDestroy, guarded against null. I still need to confirm whoever assigns Mat really gives each corpse its own instance and never a shared asset, or this would break other renderers.